The calculation-rule recovery dialog in the project wizard no longer builds against the current rule-recovery helpers. When the user confirms, it should still tell whether the project is calculated with a bill (清单) or a quota (定额) rule database. It should then restore the ticked deduction and parameter rule sets, so users can reset the project's rule changes back to the database defaults.

Today `_btQueDing_Click` branches on `RMDataManage.IsCleModel` and `RMDataManage.IsRationModel` as if they were properties of the model manager. The bill/quota check now lives in extension methods on `IRevitModelManager`. They report bill mode when the `ICalDbDataManager` has an active database for `Mode.Qd`, and quota mode when it has one for `Mode.De`. So the handler has to call them as methods. The property form doesn't exist anymore. I keep the existing if/else-if order. If both databases are active, the bill branch wins and the quota branch is skipped, as before. What happens when neither is active depends on code further down the handler that I still need to check. I also drop the usings for `AddIn`, `FMDB`, `Constants` and `Core.Common`. Nothing here needs them now, and some probably no longer resolve.

The recovery calls themselves stay the same. They rely on the `Mode` names `Ration`, `RationDeduct` and `RationParam`, which map to `Mode_De`. Each call only clears the active model's project rules when its checkbox is ticked and the rule manager exists. Each `(bool)IsChecked` cast assumes the checkbox is never in the indeterminate state. A test should pin down three things. With only a Qd database active, OK clears the ticked deduction sets. With only a De database active, the quota branch runs. Unticked boxes leave the project rules untouched.